The code that remembers and restores submesh materials reads its recorded entries by position (Item2, Item3, item1…). It is easy to mix up the old and new materials. The entries should read by meaning, with behaviour unchanged.

Today each entry in `oldMaterials` is a three-part tuple: the submesh, the material it had before, and the material that replaced it. The lookup inside the exceptNodes owner branch compares `currentMaterial` against `Item3`, removes the entry and returns `Item2`. The restore loop deconstructs into `item1`, `item2`, `item3` and assigns the second to the first's `Material`. Nothing says which slot is old and which is new, so a swapped index would compile and silently restore the wrong material.

I'm naming the elements submesh, oldMaterial and newMaterial and using those names at both sites. I still need to check that the `oldMaterials` declaration carries these element names, because the member access depends on it. A small record type would also work, but it means more churn for the same clarity. Behaviour must not move. Restore still walks entries in insertion order, so a submesh recorded twice ends with the old material of its last entry, not its earliest as the comment says. The lookup still takes the first match and removes it. A test should check that the lookup returns the old material for a given new one and removes that entry, and that restore applies the old material of the last entry for a submesh.